In the lot-correspondence screen, both the delete handler and the add handler copy the shared database context into a throwaway local variable, dbContext2, just to call SaveChanges on it. This makes the code noisier and suggests a second context is involved when there is only one. Saving should go straight through the shared context, with behaviour left unchanged.

Right now both handlers call Delete or Add on ClassUtilitairesAgriManager.ClassUtilitairesAgriManager.dbContext. Then they declare a local AgriManagerDbOrm.AgriManagerDbContext named dbContext2, assign that same shared dbContext to it, and call SaveChanges on the local. The local is only a reference to the same object, so it adds nothing. A reader could take it for a separate context or unit of work, and then wonder whether the pending delete or insert really gets persisted. The clearer fix is to call SaveChanges directly on the shared dbContext, matching the Delete and Add calls just above.

I'm not adding a class-level field or a shorter alias for the context. That would touch more of the file for no gain, and it would bring back the same indirection. Behaviour should stay the same: the delete still runs against registreCorrespondanceLotBindingSource.Current, and the list reloads afterwards. The add path still saves nouv, turns off the new-entry mode and reloads. A quick manual check is enough here. Adding and then deleting a correspondence row should still persist, and the grid should refresh after each.